The startup code in Program is hard to read. The port check method is misspelled "CkeckPortAvailability", and the third command-line flag is stored in a variable called "mail" even though it is passed to HttpServer as its logging switch. Rename both so the code says what it does, with no change in behavior.

Program reads the path, then the port (default 8889), then an optional third argument. It converts that third argument with Convert.ToBoolean, stores it in a local called mail, and passes it as the third argument to the HttpServer constructor. I take that argument to be a logging switch, so mail is probably a leftover name and misleads anyone reading the startup code. The port check is named CkeckPortAvailability, a plain typo. I'm renaming it to CheckPortAvailability and mail to useLogging.

Both are local to Program. The method is private static, so its only caller is the if in the same class. I'm leaving the rest alone: the port default, the Convert.ToBoolean behavior (which throws on anything other than "true" or "false", as the comment says), and the console messages. A test, if any, only needs to confirm that startup still passes the parsed flag through to HttpServer unchanged. I should still check HttpServer's parameter name so it matches useLogging.